The Tizen TV services each compare Cynara return values against their own enum. This source API uses CynaraError members such as None and Allow, while other services use CynaraError.Success/Allowed, Cynara.ReturnType/PrivilegeType or CynaraResponse. We want every privilege check to read against one shared, consistently named set of Cynara result codes, so the checks agree and are easier to audit.

The static SourceAPI constructor initializes Cynara, checks the platform privilege, and throws MethodAccessException unless the check result equals CynaraError.Allow. The local ret is typed as CynaraError, which only works because CynaraCheck returns that enum here, whereas the other services treat it as an int. I'll type ret as int and compare against (int)CynaraResult.CYNARA_API_SUCCESS for initialization and (int)CynaraResult.CYNARA_API_ACCESS_ALLOWED for the check. I'm not adding a per-service enum or helper, because the shared CynaraResult names mirror the native API constants and other services are moving to them.

The numeric values of the new members must match what the native calls return. I should confirm that CynaraInitialize and CynaraCheck in this binding return int, or the comparisons won't compile. I also need to verify that the old CynaraError.None and Allow values equal the new members. Behavior should stay the same: anything other than the allowed result, errors included, still denies. Cynara is still released in the finally block. A test should pin down that an allowed result passes and that error codes or a denied result throw MethodAccessException.